Gradient and tiling pattern fills come out misplaced or wrong. A vertical axial shading across a rectangle does not run top to bottom over it. A tiling cell does not start upright at the page's top-left corner. SVG gradients drawn through a form do not look the way the SVG describes them. Patterns need to lie in the same top-left, y-down coordinates the drawing API uses, on pages, forms and pattern cells, so that fills land where they were drawn.

When a pattern is registered in the resources, this method only adds its ReduceStream under a new name and returns that name. It writes no /Matrix, so the pattern space is the container's raw default space, which is y-up with its origin at the bottom-left. Points given in the library's y-down coordinates therefore end up mirrored. The fix is to write a /Matrix mapping into the y-down frame the graphics start in. For a form, glyph or pattern cell that frame is the top-left corner of its BBox, (1,0,0,-1,LLX,URY), or the identity when there is no BBox. A page differs: its frame depends on the crop or media box and on the rotation, so I make this a virtual PatternFrame and let the page override it. That is better than special-casing pages inside this method.

A tiling cell is itself drawn y-down inside its own box. Its content has to be flipped back with (1,0,0,-1,0,Height) before the frame is applied, otherwise the cell appears upside down. The SVG gradient defaults are probably also wrong and need their own fix. Tests should check pixel colours at the top, middle and bottom of a vertical gradient, and check that a tiling cell begins upright at the page origin.